Every test suite (hidden-object, mini-games, match-3, cutscene and others) carries its own private copies of the same small helpers. These read a UI element's text by path, check which scene is active, press and release the pointer at a world position, dump the screen with "show", and test whether a button is interactable. The copies have drifted. Some read only legacy Text, some also handle TMP, and some pass drag coordinates with invariant formatting while others do not. The shared test world should offer these operations once, so every suite behaves the same and new tests stop copying boilerplate.

Right now each test class keeps its own static helpers. The hidden-object tests have a `Text(path)` that finds the object and reads `GetComponent<Text>().text`. The cutscene tests have `Shown(path)`, which switches on the `Graphic` to handle both `Text` and `TMP_Text`, plus `InScene` and a `Click` that sends "down 0 0" and "up 0 0". The mini-games tests have `Press` and `Shown()`, which clears `World.Output` and runs "show". Match-3 has the same `Shown()` again, a `Ready(button)` that checks `Button.interactable`, and a `Drag` that builds "down/move/up" commands with `FormattableString.Invariant`. Scene checks everywhere are spelled out as `SceneManager.GetActiveScene().name == ...`. None of this is wrong on its own, but the copies disagree in ways that matter.

The hidden-object `Text` only knows legacy `Text`, so pointing it at a TMP label would throw instead of returning null. The mini-games `Press` interpolates floats without invariant culture, while match-3's `Drag` takes care to use it. On a machine with a comma decimal separator the mini-games pointer commands could probably be misparsed. Consolidating in `World` fixes both problems at once. There I add `InScene(name)`, `TextOf(path)` with the `Text`/`TMP_Text` switch that cutscenes already use, `Show()` that clears output then runs "show", `Ready(path)` for interactable buttons, and `Press(at, to?)`.

I'm choosing `World` over a base test class because the suites already lean on `World` as a static facade (`World.New`, `World.RunUntil`, `World.Output`, `World.PlayFromTower`). Static helpers there need no inheritance changes, and the call sites read naturally. For `Press` I take a start and an optional end point. When an end is given it should also emit a "move" to it before "up", because match-3's drag did that and swaps likely depend on it. When no end is given, down and up land at the same point, as in mini-games. All coordinates go through invariant formatting. The hidden-object test's raw "down 8 -4"/"up 8 -4" becomes `World.Press(new Vector3(8f, -4f, 0f))`, which should be equivalent.

Edge cases: `TextOf` must return null for a missing object or a non-text graphic, because tests poll it inside `RunUntil` while a dialog is still appearing. `Show()` clears the output buffer just as the old copies did, so any assertion that wants earlier output (sounds, exceptions) must read it before calling `Show()`. The hidden-object `WinAndLeave` checks for "[exception]" after the scene change and doesn't call `Show`, so it is unaffected. Once the helpers move, the now-unused `using` lines for SceneManagement, UI, TMPro and System come out of each file. The mini-games `Boot` helper also looks unused and goes. The other suites not yet touched should be swept the same way.

The existing tests are the check. They should pass unchanged in meaning: win-score text polling, tutorial titles, lose dialogs returning to "Tower", match-3 drags scoring, and cutscene text comparisons against localized strings. It would be worth pinning down that `TextOf` reads both a legacy Text and a TMP label, and that `Press` with a target actually performs a drag that swaps runes.